In the Preference code, some local variables have meaningless names. One is `test`, for the priority icon combo box editor, and another is `is1`, for the focused invoice status row. This makes the handlers harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

In the priority handler, the code casts `m_lstPriorities.ActiveEditor` to a `ComboBoxEdit` and stores it in a local called `test`. It then reads `EditValue` as a string, converts it to an integer and assigns it to the focused node's `ProjectProperty.IconIndex`. The name `test` reads like leftover debugging and tells a reader nothing. The comment above it already explains that the editor is the icon combo box, so I'll call it `iconEditor`. The same cleanup applies in the invoice status grid handlers, where `is1` becomes `focusedStatus`.

This is a pure rename. The cast, the assumption that the active editor is the combo box, and the missing null check on `EditValue` all stay exactly as they are. I'm keeping the scope to naming, not behaviour. The only thing to check is that every use of each local is renamed, which the compiler will catch. No new test is needed beyond confirming that the build passes and that choosing a priority icon still updates `IconIndex`.